The contractor authorization pay summary loads worker and subcontractor records one at a time while it builds the result, so it gets slow as the number of workers and contractors grows, and may not translate to a database query. The summary should come from set-based queries and still give each contractor's name, worker count and authorization status counts.

Today the method builds a worker list in one of two ways. When `criteria.HiddenState == 1` it reads `WorkWorker` rows for the work and keeps `SubContractorId` and `Status`. Otherwise it groups `Rows(context, criteria)` by worker and calls `context.Worker.Find(g.Key)` inside the projection. After that it groups by `SubContractorId` and calls `context.SubContractor.Find(g.Key)` for each group to get the name. Those `Find` calls inside the projections are row-by-row lookups, and the one inside the grouped query probably cannot be translated by EF. I want the contractor name to come back as part of each query so nothing is fetched per item.

For the `WorkWorker` branch I use a correlated subquery on `SubContractor` that selects the `Name`. For the `Rows` branch I take `g.First().Contractor`, which assumes the rows already carry a contractor name. I still need to check that in `Rows`. Both branches then give the same `{ Contractor, Status }` shape, so I group by the name and use the key directly as `ContractorName`. One change in behaviour: two subcontractors with the same name now merge into one group. Workers with no contractor fall into a single null group. A test should check the per-contractor counts of total, `Status == 1` and `Status == 2` in both the hidden and non-hidden modes.